Converting a formatted amount string to an invariant numeric string returns "0" when the text holds extra characters besides the current culture's currency symbol, such as a different currency symbol, a currency code, or non-breaking spaces. Such values should still parse to their number.

Right now the function trims the value and notes whether it is wrapped in parentheses as a negative. It then strips a fixed set of characters: the culture's CurrencySymbol, the NumberGroupSeparator, both parentheses and ordinary spaces. Anything outside that set survives, for example "USD", "€" under another culture, or a non-breaking space. Double.TryParse with NumberStyles.Number then fails, so the function returns "0" and the amount is silently lost.

Growing the list of Replace calls would never be complete. Instead I want a whitelist: remove the group separator first, since it may itself be a period or a comma, then keep only digits, "-" and the culture's NumberDecimalSeparator. The comparison has to be made on the character as a string because the separator is a string. Parentheses and the currency symbol go away under this rule too, and lb_Neg is still computed beforehand, so parenthesised negatives keep working. Tests should cover a foreign currency symbol, a value with a code prefix, a parenthesised negative, a leading minus, and an empty or garbage input, which should still return "0".